Several wrapper methods in this data-access class use local variable names that don't match what they hold. Each method that creates a GoalBasePlanning object calls it objGoalFolioFundMapping, as if it were a different class. In SaveFundFolioDetails, the string SPWithParam holds only a qualified stored-procedure name, with no parameters in it. These names mislead anyone reading or debugging the code. The same kind of misnaming is being cleaned up across the sibling data-access classes. I'd like the names to say what each variable actually is, with no change in behaviour.

Right now SaveUltraTarangPlanMast, GetUltraDetailData, GetDetailDataCS and SaveUserRiskProfileDetail all follow the same pattern. Each declares a GoalBasePlanning local set to null and creates it with dataLibrary inside a try. It returns the result of the matching call on that object, rethrows from catch, and clears the local in finally. The local is named objGoalFolioFundMapping every time, which suggests a folio/fund mapping type that has nothing to do with these calls. The name was probably copied from an earlier method and never renamed.

SaveFundFolioDetails has a similar problem. Its string SPWithParam is built by joining the app database name, the object owner and ".spGoalSchemMappSave". It is then passed as the command text to ExecuteNonQuery with CommandType.StoredProcedure. The SqlParameter values go in separately through the param array, so the string is only a procedure name, and "WithParam" gives the wrong idea.

What I need is a consistent rename. The GoalBasePlanning locals become objGoalBasePlanning, keeping the obj prefix the file already uses so the style doesn't shift. SPWithParam becomes spName. I could try to strip out the pointless null-in-finally pattern or collapse these wrappers into something shorter while I'm here. I'll leave that alone, though. The sibling classes are getting the same name-only treatment, such as magicPlanDreamzDAL, affectedRows, dt and arrRuleParams. Mixing a structural change into a readability pass would make it harder to review and to be sure behaviour is unchanged.

Every use has to move together. That covers the declaration, the construction, the call that returns, and the clear in finally in each of the four methods. It also covers both the assignment and the ExecuteNonQuery argument for spName. I need to check there's no other method further down the file that still uses the old name and expects it. Because these are all method-local names, nothing outside the file can refer to them, so there are no callers to update. I also need to make sure spName doesn't clash with another local or field in SaveFundFolioDetails. The method's other locals, param and the loop's row, don't clash, and I'll check the class for a field of that name.

There are few edge cases because nothing changes at runtime. The procedure string stays the same text. It is still rebuilt on every call and still used for each row in the loop. The parameter array is still reused with its values set again on each pass. The catch blocks still rethrow, and the finally blocks still null the local. A slip that left one old name behind would stop the build rather than fail quietly, so the compiler catches most mistakes.

For tests, the point is that behaviour doesn't change. Any existing tests on these wrappers should pass untouched. If I add coverage, a good check is that SaveFundFolioDetails still makes one ExecuteNonQuery call per row in goalFolioFundDetails. Each call should use the same qualified spGoalSchemMappSave name and carry that row's FoliID, Investtypeid and Investtype values. It's also worth checking that each GoalBasePlanning wrapper still returns exactly what the inner call returns.